The internal two-dimensional double-precision point type is called Point2D2. That name is unclear: it does not say what the trailing "2" means, and it reads as if the type were a second variant of something. It is used throughout the geometry code, including font outline flattening, boundary clipping, map regions and page writing. I want the type renamed to a clear name that fits the project's other vector types, applied consistently everywhere it appears. Behaviour must not change. Every glyph contour, bounding box, clipped shape and written page should come out exactly as it does today.

FreeTypeFont shows how widely the point type is used. The glyph bounding box is built from two points, the origin and (HorizontalAdvance, Ascender), each divided by 1024 times the scale. ExpandContour flattens a closed contour into a list of points. It samples quadratic pieces into 5 segments through SampleQuadratic and cubic pieces into 10 through SampleCubic. GetRows scales each contour with ScalePoint and passes it to RemoveDuplicatePoints, which drops points closer than MinSegmentLength in squared distance, including trailing points that lie too close to the first. All of these declare or return Point2D2, and so do the generic arguments on Last, First, Select, ToList and the IEnumerable casts.

There is nothing wrong with the arithmetic. The problem is only the name. Point2D2 does not say that the type holds two doubles, and next to Vector2 it looks out of place. I plan to rename it to Double2, which states both the component type and the dimension.

I want to rename the type itself rather than add a using alias or a thin wrapper. An alias would leave the old name in every signature that other code sees. A wrapper would add conversions on paths that run for every sampled curve point. A straight rename keeps the operators unchanged: addition, multiplication and division by a scalar, and unary negation, which PageWriter uses in page.Translate(-shift). It also keeps the members unchanged: X, Y, DistanceSquaredTo and the static Zero(). Each use should map one to one with no change in meaning.

The rename reaches well beyond this file. BoundaryClipper's arc clipping holds crossing points in Tuple<double, Point2D2> lists, and its segment clipping holds them in a List<Point2D2>. MapRegion's Points and Anchors lists, SetPoint, CollectGeometry and AddRing all take the type. PageWriter's AddLink and its origin, shift, start, end and min values use it too. The abstract members on SheetElement must change together with their overrides, or the overrides will stop matching. VectorExtensions.ToPoint probably returns the point type, so its signature has to follow; I still need to confirm that. The same goes for Intersections.EdgeIntersections and SegmentIntersections, and for BoundingBox4.ExpandToInclude and Contains.

Anything that depends on the type's name as text, not just on its shape, needs care. MapRegion writes and reads anchors and points in XML. The parsing I know of reads coordinates with double.Parse, so it does not depend on the type name. Still, I should check for any serializer attribute, reflection lookup or stored type name that would change the file format. Doc comments and any remaining string mentions of Point2D2 should be updated so the old name does not linger. Type arguments on LINQ calls such as Last<Double2> and Select<Double2, Double2> have to be renamed explicitly, because they do not follow along automatically.

A clean build across all projects is the first check, because any missed reference will fail to compile. Beyond that, a test should fix the observable output to known values. GetRows on a glyph with quadratic, cubic and off-curve-start contours should give the same point lists as before. The glyph bounding box for a known advance and ascender should be the same. RemoveDuplicatePoints should still collapse near-coincident neighbours and trailing points that fall on the start. MapRegion parsing should round-trip the same coordinates. Clipping an arc that crosses a bounding box should produce the same sub-arcs.